The test classes' doc comments refer to work-tracking numbers that mean nothing to someone reading the test suite. Examples are "Jobs 10 and 11", "Job 27", "Jobs 12-18" and "'Make it build' item 5". Nobody can look these labels up from the code, and they will go stale as plans change. The comments should describe only what each test covers, such as the intro scene, the scenery, a gameplay run, the combat rules and the save data. The behaviour descriptions stay as they are, so the documentation reads on its own.

Right now the intro tests' class summary reads "Jobs 10 and 11 (the intro scene) and 27 (the game's scenery)". Three of the per-test summaries open with "Job 10.", "Job 11." and "Job 27." before they describe the timing being checked. Examples of that timing are CarControl.Start loading 03_GamePlay 16.5 s later, each layer moving left by mapSpeed, and the sign flickering its alpha. The job numbers come from a planning list outside the codebase. The prose after them already says what each test pins down, so the numbers add nothing a reader can use.

The fix is to remove the references and keep the descriptions word for word. In the class summary, the parenthesised subjects become the sentence itself: "The intro scene and the game's scenery." I considered replacing the numbers with short titles. That would repeat the text that follows, so plain deletion is cleaner. I also won't reflow the paragraphs. The first line of each comment just gets shorter, and the timing figures and coordinates must stay exactly as they are, because they document what the assertions check.

The same labels appear in the other test classes. "Jobs 12-18" and "Jobs 1-9" show up in the gameplay and title tests. "the rules jobs 13-18 rest on" in the combat rules tests becomes "the rules a run rests on", and "'Make it build' item 5" in the data tests goes too. These should change together so no stray job number remains. Only comments change, so the behaviour of the tests is unaffected.